The comments in the completion callbacks of this web-service client refer to the event they check by short names such as gv, gw, gx, ha and hb. None of those names appears anywhere near the code. Each callback actually tests a field like updateCruisecontrolCompletedEvent or getForumsCompletedEvent, so a reader cannot tell what "when gz is null" means without guessing. The comments should name the event each handler actually checks, so the note about results and errors being dropped when no handler is attached can be read and trusted. Related service client files have the same problem and need the same correction.

Each On…OperationCompleted method in this class follows one pattern. It checks whether its matching completed-event field is null. If the field is set, it casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the event with a fresh typed event-args instance built from Results, Error, Cancelled and UserState. If the field is null, nothing happens. Several comments stress that an error is then lost, because errors only travel through the event arguments and are never thrown. That behaviour is what the comments are trying to warn about, and it is worth warning about.

The problem is the subject of each warning. The comments say "when gv is null", "with hd null" or "if hg is null", while the condition on the very next line tests updateCruisecontrolCompletedEvent, getForumCompletedEvent or deleteForumCompletedEvent. It is unclear where these two-letter names come from. No field, local or parameter in these methods carries them. A maintainer reading OnupdateProjectScmOperationCompleted has to infer that "gz" must mean the only nullable thing the method checks. That works, but the comment then adds confusion where it should remove it. It could also mislead someone into searching for a member called gz.

The fix I want is the plainest one: in each comment, replace the short name with the event field the method actually checks, and keep the rest of the wording as it is. I considered rewriting the comments more broadly, or removing the null-handler remark because the if statement already says the same thing. I decided against both. The remarks carry real information beyond the condition itself, namely that the completed array, the forum list or any error is discarded instead of surfacing somewhere else. Keeping the sentences intact also keeps the edit easy to review. Each change is a one-token swap in a comment, and the pairing is mechanical because every method checks exactly one field. The pairs are gv to updateCruisecontrolCompletedEvent, gw to addCruisecontrolCompletedEvent, and so on through hh to getForumThreadsCompletedEvent.

There is no behavioural edge case, because only comments change. The code, the casts, the thread-context notes in the summaries and the event-args construction stay exactly as they are. The one thing I have to be careful about is matching each short name to the right event. A wrong pairing would recreate the original confusion in a more convincing form. So for each comment I take the name from the condition directly below it, not from the order in which the short names run.

The same pattern is present in other client classes in these Services files, which probably come from the same generation step. The forum thread callbacks refer to hi through hm, the tracker extra field callbacks to cy through de, and the tracker item relation callbacks to ej through em. Those sit in inline comments and XML summaries, but the correction is identical: use the field name the handler tests. I intend to sweep those files in the same pass so the naming is consistent across the client. I also still need to check whether any remaining handler elsewhere carries a two-letter reference that I have not caught.

No runtime test can observe a comment change, so the real checks are that the project still compiles and that the comment edits leave the code untouched. A useful review aid is a search across the Services files for the old short names standing alone in comments. After the sweep, no comment should still refer to a name like gv or hm. Every "when X is null" phrase should name the same field that the following if statement compares with null.